The working-day kind is referred to by several names across the code base: Available/NonAvailable in the activity services, and WorkingDay, Holiday, NoPersonsWorkTime and NonWorkingTime elsewhere. It should be a single pair of values, working and non-working time, used the same way everywhere. Until every reference agrees, the code does not build. The working-day checks and the intraday interval lookups for user and project calendars should keep their current behaviour and speak the same vocabulary as the backstage view models, the working-type defaults and the database queries.

In this service, the calendar helpers decide whether a date counts as a working day for a user or a project, and they collect the intraday intervals for that date. The day checks look at the working-day entries that cover the date. When an entry carries time intervals, it counts as working no matter its kind, because only part of the day may be blocked. Without intervals, an entry counts only if its kind is WorkingKind.Available. The interval lookups keep entries whose StartDate..EndDate range includes the date. They take the Available ones as working intervals and the NonAvailable ones as blocked intervals, then map each interval to an IntraDayTimeInterval built from the start and end TimeOfDay.

The trouble is the enum. WorkingKind is becoming two values, Working and NonWorking. The kind combo in the backstage view model already lists only two kinds, NonWorkingTime and Working. The other call sites that used WorkingDay, Holiday, NoPersonsWorkTime and NonWorkingTime are moving to the same pair. Once that happens, Available and NonAvailable no longer exist, and this file stops compiling. The meaning stays the same. Available was always "this entry is working time" and NonAvailable was always "this entry is blocked time". So I map Available to Working and NonAvailable to NonWorking, and the predicates and date-range checks stay exactly as they are.

I could keep the old names as aliases on the enum so this file stays untouched. That would keep several spellings for one concept alive, which is exactly what makes the code hard to read and risky to compare. A value saved as one name and compared against another only works if the underlying numbers happen to match. Renaming every reference to the two canonical members gives a single source of truth. It also means the query that filters on WorkingKind.NonWorking and the view-model code that sets WorkingKind.Working agree with what these helpers test.

I need to watch the edge cases that depend on the mapping being exact. The user and project day checks have the same two branches: intervals present or kind Working, otherwise kind Working alone. All of them must move together. If one check still tested the old value, a project day would be judged differently from a user day. The working-interval and blocked-interval lookups for user and project calendars must swap to Working and NonWorking in matching pairs, so a blocked entry never shows up among the working intervals. The comment about NonAvailable entries with intervals still uses the old word. It is worth a look so it reads in terms of non-working time.

Other things need to change too. The enum definition itself has to be reduced. Any persisted values, whether in database columns or imported data such as the iCal holiday type, probably need checking so that stored numbers still map to the right member. The other services and view models that referenced the retired names must all move in the same step, or the solution will not build. I also want to search the whole project for any remaining use of the old member names.

A test should pin down behaviour, not names. For a user calendar and for a project calendar, it should check four cases on a date. A Working entry without intervals makes the day working. A NonWorking entry without intervals does not. A NonWorking entry that has intervals still counts as working. The interval lookups return only the Working entry's intervals in the working list and only the NonWorking entry's intervals in the blocked list, with the TimeOfDay values kept.